Walking down out of the cave never takes the player to the forest. Leaving through the right edge works, but the bottom exit does not trigger at the cave's real bottom edge. Both exits should lead to the forest, and a test should cover the downward route.

The cave's update loop swaps to a new Forest when PlayerX reaches the scene's Width or PlayerY reaches the scene's Width. The second comparison is wrong, and the existing comment even says that both checks compare against Width. Since the cave is taller than nothing but narrower than its width, the player crosses the bottom at Height, but the scene only switches once y reaches Width. That is probably past the edge, or never reached if movement is clamped. The fix is to compare PlayerY against Global.GAME.Scene.Height and to correct the comment. I see no reason to restructure the condition.

For the test, I extend HoldingRightLeavesTheCaveForTheForest and rename it to cover down as well. The cave is 600 pixels high. From y 200, moving 4 pixels per step, 110 steps reach the bottom edge, with Width still far enough away. The test should assert that the scene sequence begins TitleScreen, Cave, Forest.